When a teacher opens the homework screen, or a pupil's homework tab is opened, the list asks for homework with no dates at all, and nothing for the day shows up. The user then has to click "Today" to see what was just set. Both lists should open straight on today's homework. The teacher's list should load today's assignments for the class and section, and so should the pupil's tab. That way homework saved a moment ago is visible at once, without an extra click. The job test should be updated to check this behaviour.

Right now HomeworkComponent has FromDate and ToDate as nullable strings with no starting value. Its first request to assignmentbysection goes out as "fromDate=&toDate=", and the current test asserts exactly that. The student profile homework component declares FromDate and ToDate as plain non-nullable strings, also with no value. So the existing test has to render StudentHomeworkComponent, find the button whose text is "Today" and click it. Only after that does it see a request carrying today's Nepali date and check that "No homework available!" is gone. The blank range on first load is the cause: the screens only ask for today once the user asks for it.

The simplest fix is to give both date properties a starting value of NepaliDate.Now.ToString(). That is the same string the "Today" button ends up sending, judging by the request the test already expects. I prefer this to firing the Today handler on init or adding a separate first-load branch, because the first fetch then simply reads the properties it already reads. One edge case is a date picker bound to these properties: it will now show today, which is probably what users want. If the screen stays open past midnight, the range keeps the date it was opened on, which seems acceptable.

In the test I move the computation of today up front. The first assertion then expects "fromDate={today}&toDate={today}" instead of blank dates. After the save, I render HomeworkComponent a second time and render the pupil tab without clicking anything. I wait until each shows a "span.badge.bg-success" element, which probably marks the listed assignment. This pins down that both screens show today's homework on first load, with no errors toasted.